The helper class behind the pinned-array FIFO and the argument checks has meaningless names: Module1, dr, ff, fd, fh, fi, fj and ge. That makes the marshalling and handle bookkeeping hard to read and maintain. They should get descriptive names everywhere they are used, with behaviour unchanged.

Module1 holds the index of the last pinned handle (dr, -1 while the FIFO is empty), pin, the lookup ge, and several argument-check helpers with two-letter names. In this file, PinnedArrayMemory.unref walks down from dr to just above the given index and sets each handle's Target to null. lookup scans from dr down to 0 for a matching pinned pointer. The names say nothing about intent, so I am renaming throughout. Module1 becomes Globals, dr becomes last_handle, ge becomes get_pinned, and ff, fd, fh, fi and fj become not_whole, get_real, get_int, get_char and get_imatrix. The doc comments already describe what each one does.

Here only the two reads of dr change, and the loop bounds stay exactly as they are. Function.Call, EfiMarshal.UnMarshal, the sample program and the tests all have to follow. Any remaining references in files I have not yet updated still need a look, because any reference I miss breaks the build. The existing tests should still pass unchanged in meaning: last_handle returns to its mark after Call, and get_pinned returns null once unref has released the handles.